The tournament notice tests are longer and more overlapping than they need to be. One scenario enters a tournament from the notice and then also walks through running out of gold and a quick buy, and no test checks the notice's enter button label. The suite should be leaner and still confirm both that the button reads "enter now" and that clicking it joins the tournament.

Right now, after the tournament notice appears, the existing test clicks `Notice + "EnterButton"`, waits for `TotalPlayer` to read "1", asserts `TournamentGameState()` and leaves. It never looks at the button's text. The second test, `ATournamentNoticeEntersItsBattleWhereAQuickBuyIsOneOfItsType`, repeats the same setup: `server tournament 1 2`, waiting for the notify description, entering and checking the player count. It then goes further with `RunOutOfGold`, the quick-buy text, purchase, the gold reaching "1,000" and the gem deduction. The repeated setup adds cost without covering anything new on the notice itself, and the quick-buy path is probably better owned by the quick-buy tests. That still needs a look before I drop it, so that the gem/gold assertions don't silently lose their only coverage.

I'll keep the single entry test. In it, after the description text matches `ID_MESSAGE_TOURNAMENT_NOTIFY_DESC` and before the click, I'll assert that the button text equals `Key("ID_GUI_ENTER_NOW")`. Checking it before the click pins what the player sees rather than some later state. The join, the tournament-state assertion and the `Leave()` cleanup stay the same. The other test files are trimmed in the same spirit, so this fits a wider tidy-up of the suite rather than a behaviour change.